The application editor view model still refers to enum members by names that no longer agree with the rest of the editors module. The code that saves connectors writes terminal types that the connector loader does not check for. The same stale names appear in other places: segment lengths, which connector points are persisted, built-in data map handling, the fallback application target, the value source for loaded settings, and the "application changed" notification. These references should use the current names, so the project builds and a saved application reloads with its connectors, maps and settings intact.

This view model has two near-identical save paths, one around line 307 and one around line 778. Each turns every connector into an entry. It splits the `Source` and `Destination` strings on the dot into function block and interface element. It asks `GetSegmentLen` for the minimum length at each end, stamps a terminal type, and copies the start and end location points. If the connector has no such points, it falls back to the two anchored points. Two more pieces work the same way in both paths: the IO block loop, which builds a ".map" path for built-in maps and writes it back to `RelativePath`, and the settings replay through `SetFunctionBlockDataValue`. Loading an application block also parses `Target` with a fallback, and a publish raises the "application block changed" event.

The save code and the connector view model that loads these entries do not agree. Here the writer stamps `TerminalType.Out` and `TerminalType.In`. The connector loader decides source and destination by comparing against `TerminalType.Output` and `TerminalType.Input`. Those loader checks are moving to `Source` and `Destination`, and the undo/redo service and the IO block view model are moving to new names too. So every reference in this file has to follow, or it stops compiling and the save/load round trip keeps disagreeing. This is a rename for agreement. The logic stays as it is.

I take the names as the shared definitions now spell them. I use `SegmentBehaviour.Source` and `SegmentBehaviour.Destination` for the segment lengths, and `TerminalType.Source` and `TerminalType.Destination` for the terminal stamp. For persisted points I use `ConnectorPointType.FixedPoint` and `ConnectorPointType.EndPoint`, and `ConnectorPointBehaviour.ClampedSource` for the fallback. The rest are `DataMapType.BrivoVia` for built-in maps, `ApplicationBlockTarget.Core` as the parse fallback, `ValueSourceType.Configuration` for settings, and `ApplicationEventType.Changed` for the publish. I could pull the two save paths into one helper, since they repeat almost line for line. But this should be a pure name alignment, so I edit both copies the same way and keep the diff easy to review. Renaming to match the enums is better than adding aliases on the enums, because aliases would keep two spellings alive.

Some of these mappings deserve a second look, because a wrong pick compiles fine and only goes wrong at runtime. The fallback filter must still pick out the two points that mark the connector's ends, since the code expects exactly two and quietly does nothing otherwise. The point-type filter decides what gets written to disk. If `FixedPoint` or `EndPoint` does not mean what `StartLocation` and `EndLocation` used to mean, saved files will gain or lose vertices. The fallback for an unknown or empty target becomes `Core`, and the comment above it still says Software, so that wording is worth checking. `Enum.TryParse` ignores case, so existing files that spell the new target names in any case still parse.

Other places probably still need a look: the terminal and connector serialization types, whoever handles `ApplicationEventType.Changed`, and any code that reads `ValueSourceType` to tell configured values from other sources. A string-based lookup elsewhere might still use the old member names. Project files saved before this, which contain the old terminal type text, may not load terminal roles correctly afterwards. Whether that needs handling depends on how the enum is serialized, which I still have to check.

A test should save an application with one connector between two function blocks and reload it. It should assert that the first terminal comes back as source and the second as destination, that the minimum lengths and persisted points survive, and that a connector with no end-location points falls back to exactly two points. Further cases: a built-in IO block gets `RelativePath` set to its map type plus ".map"; a missing or unrecognised target loads as `Core`; loaded settings are recorded with the configuration value source; and saving publishes a `Changed` event carrying the application id.